The layout test covers the window size and the navigation panel width across a restart, but it says nothing about where the window sits. If the window's position is not kept, users would find it moved on every start. The test should fail when the position is lost.

The test ClosingAsksSavesTheLayoutAndTheNextStartRestoresIt opens a MainWindow, sets it to Normal state and 900 by 640, and widens mbGroupPanelNavigation to 230. It closes the window, then checks that a new MainWindow comes back with the same Size and panel width. The window's Location is never set and never asserted, so a restart that drops or resets the position would still pass. I still need to check whether the layout saving actually persists the location, or whether this test will expose that it does not.

I set a fixed point, 60 by 40, inside the same On call that sets the size. That way it is applied while the form is in Normal state; a position set while maximized would probably not be the one stored. After the restart I assert that Location equals that point, next to the size check. A small offset keeps the window on the primary screen, so any clamping of off-screen positions on load should not move it. The panel-width and close-prompt parts of the test stay as they are.